The table library has moved to a new API. The per-cell snapshot holder is now MemberHolder, and selection, border, alignment and style names have changed. The style back-colour command still uses the old holder type, so it no longer lines up with the other undoable commands. Bring it onto the current type.

ChangeStyleBackColorCommand records every cell whose fill colour differs from the style. It stores each one in m_CellsWithIndividualFillColors as a CellValue holding row, column and the ARGB fill colour. Undo uses that list to put the per-cell colours back. Some other commands in this namespace, such as HorizontalAlignmentCommand, already keep their snapshots in List<MemberHolder> and build them with the same (row, column, value) constructor. This file is one of the places still using CellValue. The fix is to swap the field type and the construction site over to MemberHolder. The stored values do not change.

Where the list is read back, probably in Undo, the code should still compile if it only touches Row, Column and Value. The cast of Value back to an int ARGB needs checking. HasIndividualFillColor and GetMainCell stay as they are. A test should change a style colour on a table with an individually filled cell, undo, and check that the cell's original colour comes back.